For outdoor sources the default minimum wind speed is applied the wrong way round. Areas free of obstacles get the 0.5 m/s floor, and obstructed ones get 2 m/s. Unobstructed outdoor areas should get the 2 m/s floor and the rest 0.5 m/s, so that dilution results are correct.

For an external environment (TipoAmbiente.Esterno), the code picks a floor for VelocitaUw based on SorgenteEmissione.Ambiente.VentilazionePrivaOstacoli. Right now the 2 m/s branch runs when that value is 0, meaning the area is not free of obstacles. The Italian comment inside the branch says the opposite: the 2 m/s default is meant for an open area without obstacles. The English comment above it just restates the inverted test, so the comment and the code agree with each other but are both wrong. The fix is to take the 2 m/s branch when the flag is non-zero and to rewrite the comment to match. I am flipping the test rather than swapping the assigned values, because that keeps each branch's own comment and its existing <= 2 check on SorgenteEmissioneClone meaningful. I still need to confirm that the other branch really applies 0.5 m/s.

The flag is numeric, so any non-zero value now counts as free of obstacles. A speed of exactly 2 m/s still enters the branch because the test is <= 2. Tests should cover four cases. First, an outdoor source with the flag set and a low VelocitaUw should end up at 2 m/s. Second, the same source with the flag cleared should end up at 0.5 m/s. Third, a speed already above the floor should stay as it is. Fourth, non-external environments should be untouched.